The enrollment contract payment plan class is missing operations that callers need. Listing a school's payment plans, listing the plans on a contract (optionally with eligible ones), saving school-level plans, saving a contract's plans and deleting a plan from a contract all live only in ContractPaymentPlan.2.cs. That copy is not part of the build, so none of these operations are available. They should be part of the compiled class and keep their current names and signatures. Saved data must be the same on every server regardless of its regional settings.

The compiled ContractPaymentPlan file has its own members, which end in a region that takes loggedInUserId. It has nothing for fetching, bulk-saving or deleting payment plans. Those members exist only in ContractPaymentPlan.2.cs, which stays out of the build. Anything that calls them cannot compile or find them. The same split affects OfficialNoteSave, BulletinBoard and OnlineSignupSave, and I am handling those the same way.

I could put the .2.cs file back into the build. I don't want to, because it probably duplicates members the main file already defines, and two definitions in one class would collide. Moving only the members that exist solely in that copy gives one compiled source. The stray file can stay excluded. I also have to check that no moved name clashes with something already in the class.

The moved members are thin wrappers over IDbDataProviderForEnrollmentContract, which they get from DbProviderFactory.GetDbProvider(schoolId). PaymentPlanGet and ContractPaymentPlanGet fill a list with cCBO.FillList. ContractPaymentPlanGet passes id and the nullable includeEligible straight through. PaymentPlanUpdate and ContractPaymentPlanUpdate return at once when the list is empty, so nothing is logged and there is no database round trip. Otherwise they log through cLogger.LogBLAction with ActionType.Modify and pass a generated XML string to PaymentPlanSave or ContractPaymentPlanSave with loggedInUserId. ContractPaymentPlanDelete always logs and then calls the provider's delete. A null list would throw on Count, so callers must pass a real list.

The XML builder writes a plans root with one plan element per item. The id attribute appears only when PaymentPlanId has a value, so new plans can be told apart from existing ones. The name, nbr_payments, active_ind, used_on_form_ind and delete_ind attributes are always written, with the booleans turned into 0 or 1. The tuition_ins_ind and expire_date attributes are written only when they have values. Every number and the date are formatted with CultureInfo.InvariantCulture. Otherwise a server with a different locale could send a date or number the stored procedure misreads. I still need to check that the procedure's parsing of expire_date matches the invariant DateTime format. A null Name probably ends up as an empty attribute rather than an error, and I need to confirm the procedure accepts that. The writer omits the declaration, checks characters and is closed before the string is read, so the output is complete.

The file needs more using directives: System.Text for StringBuilder, System.Xml for the writer, System.Globalization for the culture, and clEnum for cEnum. I am also adding clEnum.nConstant and sellaRel.nBlExceptions as the other copy had them, though they may not be needed. The provider interface must already declare PaymentPlanGet, ContractPaymentPlanGet, PaymentPlanSave, ContractPaymentPlanSave and ContractPaymentPlanDelete with matching parameters. The class must also have the properties the builder reads, such as PaymentPlanId, NbrPayments, Active, InUseOnForm, DeleteInd, TuitionInsInd and ExpireDate. Both still need a look.

Tests should cover the XML output exactly: the attribute order and names, the missing id, tuition_ins_ind and expire_date when they have no value, and the 0 or 1 booleans. They should also check that output is the same when the current culture uses different date and number formats. Each update method should make no provider call and no log entry for an empty list. Delete should pass applicationFormId and paymentPlanId through unchanged. Finally, the project should build with the .2.cs file still excluded.